Files flagged as unlock-overdue in the check-in reminder get the same tooltip as checked-out-overdue files, built the checkout way. Their tooltip should carry details that fit an unlock reminder, so users can tell the two cases apart. Checked-out-overdue tooltips should stay as they are.

Both branches call BuildDetailTooltip with the item cast to WSyncCheckinCheckoutOverdueDetail. The comment above the first call says the cast picks the overload that adds the checked-out duration. In the else branch the item is a WSyncCheckinUnlockOverdueDetail, which probably derives from the checkout detail type. The forced cast therefore routes unlock items through the checkout overload, and their tooltip is built like a checkout one, probably including the checked-out duration. In the first branch the cast looks redundant, since the item is probably already the checkout type.

I'd rather drop both casts and let overload resolution pick by the static type than add type checks inside one shared builder. For that, BuildDetailTooltip needs an overload taking WSyncCheckinUnlockOverdueDetail, probably in the other changed files. Otherwise the unlock call falls back to the checkout or base overload. A test should check that an unlock item's tooltip holds its own details and not the checkout duration, and that a checkout item's tooltip stays the same.